In the shape browser, assigning a new list to Groups has no effect on which shapes are shown. The group clause built from the first list is cached and reused, so the old groups keep filtering Shapes until GroupFilter is set blank again. After Groups is replaced, the displayed shapes should follow the new list, so that changing groups actually changes the results users see.

Right now the Groups setter stores the new list in m_groups and raises a change notification for "Shapes". That notification alone is not enough here, because Shapes builds the group clause only when m_groupFilter is blank. Once a clause is built it stays in m_groupFilter, so re-evaluating Shapes reuses the clause from the old list. The stale cache is the cause. The fix is to clear m_groupFilter in the Groups setter before notifying. The next read of Shapes then takes the existing blank-check branch and rebuilds the clause from the new list. I'd rather do this than rebuild the clause eagerly in the setter, because the building logic stays in one place.

This only covers assigning a new list. Adding or removing items in the same list still goes unnoticed until GroupFilter is blanked, and I'll update the comment in Shapes to say exactly that. Assigning an empty list also clears the clause, so no group clause is applied. A test should set Groups to ["A"] and read Shapes, then assign ["B"] and read again, and check that the second clause uses B rather than A.